Two things are broken in the upgrade path. A device reply followed by any extra byte after its 0x0A 0x0D tail is not parsed as one frame. Also, when a firmware image is cut into 512-byte packets, the last, shorter packet's header still claims 0x0200 bytes. Replies should parse up to and including the tail, and each packet header should carry that packet's real length.

Parse_RetData looks for the tail by finding a 0x0D with 0x0A just before it. It then sets nFrameDataLen to i - 2, which cuts the tail and the byte before it from the frame. It also reads lsRetFrame[i - 1] when i is 0, which throws. The frame really ends at that 0x0D, so its length is i + 1, and a 0x0D at byte 0 cannot end a tail, so I guard with i > 0. While I am in Protocol, Clear leaves m_ucRet_StateCode set, so the previous frame's status survives a clear. I reset it along with the other fields. In the tests I add a reply with one 0x00 byte after the tail and expect it to parse.

ImageCut writes a header of a chunk index plus a length on every packet. The current test expects "000B0200" even for the 12th packet of a 6000-byte file, so the length is probably hard-coded to 512. The header should carry the chunk's real byte count instead. I pin it down by expecting packet 10 to read "000A0200" and packet 11 to read "000B0170", since 6000 minus 11 × 512 is 368. The existing checks stay: the last packet's payload length matches, and joining all payloads gives back the file.